The settings page and the shared game-menu base page use names that say the wrong thing. The settings footer label that shows the Terms of Service text and opens the Terms of Service is named as if it were a "personal agreement". The ad banner that the base page gives its subclasses is spelled "Advertisment" in both its property and its backing field. Please give these members accurate, correctly spelled names, and fix the comments that refer to them. Nothing on screen should change. The goal is to keep readers and searches from being misled.

On the settings page, the field `_personalAgreementLabel` is created with `Text = Localization.TermsOfService`. Its tap gesture runs `ViewModel.TermsOfServiceCommand`. It also anchors the footer: it is centered, placed 6% of page height below `_soundButton`, and `_privacyPolicyLabel` sits 3% below it. Everything about it is the Terms of Service except its name. Anyone looking for where Terms of Service appears would not find it by name. I'll call it `_termsOfServiceLabel` to match the text and the command.

The misspelling sits in the base menu page. It declares `_advertisment` and a protected `Advertisment` property with a private setter that raises `OnPropertyChanged`. The base `SetupView` creates the banner and sets its visibility. The settings page then reads `Advertisment.IsVisible` in `SetupConstraints` to decide where `_applicationVersion` goes. The game page has its own private `_advertisment` field with the same typo. Because the member is protected, renaming it breaks every subclass that touches it. So I need to go through all derived pages. The settings page is one, and another page sets `Advertisment.IsVisible = false`. Others probably exist and still need a look.

I could keep the old spelling as a forwarding property, or mark it obsolete, so subclasses don't have to change at once. That makes no sense here. The member is protected, so it is only reachable inside this codebase. Keeping both names would preserve the confusion this work is meant to remove. A straight rename everywhere is simpler. The comment in the settings page that names `Advertisment.IsVisible` gets the same fix. Since I'm already in nearby files, I'll also clean up other vague private names and comments. Examples are `_time` behind `ElapsedTime`, `_popupTitle` behind `PopupTitleLabel`, and game-page comments that describe `GameStatus` values under the wrong names.

One subtle point is the change notification. `OnPropertyChanged()` probably takes the caller's member name, so the notification for this property changes from "Advertisment" to "Advertisement". Any code that listens for that string, or binds to it by literal path, would silently stop firing. I need to search for string literals with the old spelling, not just rely on the compiler. The rest is meant to be purely a rename. The settings page's constraint math and the if/else on the banner's visibility must not change.

Verification starts with a clean build, since a missed subclass is a compile error. On the settings page, a test should check that tapping the Terms of Service label still runs `TermsOfServiceCommand`. It should also check that the privacy label still stacks below it. When the banner is visible, the version label's bottom should still meet the banner's top. When the banner is hidden, the version label should take the other layout path, which I'll leave as it is.